When a takeover request fails because the user id cannot be decrypted, the player can see two dialogs at once: the NG error and then the Finish dialog, if the key decrypts. A failed takeover should show only the NG dialog, clear the loading indicator, and let the player try again.

Right now, when `accessDay_user_id` comes back as `string.Empty`, the coroutine calls `ShowDialog(DialogType.Ng)` and then keeps running. It goes on to decrypt `user_key_temp`. If that succeeds, the flow also reaches the Finish dialog, so both dialogs open. The existing comment even describes this case. The root cause is that the id-failure branch never leaves the coroutine. The fix is to end it right there with `yield break`. Before that, the branch has to hide `ObjLoading` and reset `_exclusiveFlg`, because otherwise the spinner stays visible and the exclusive lock stays set, which probably blocks any retry.

I prefer an early exit over wrapping the key check inside the existing else branch. An early exit keeps the nesting flat. I should still look at the key-failure branch to see whether it already does the same cleanup. With this change, that branch is reached only when the id decrypts, so its comment needs rewording to match. A test should cover an empty id with a valid key and check three things: only NG is shown, loading is hidden, and `_exclusiveFlg` is false.